The page navigator settings code no longer matches the GridEX control it belongs to. It calls grid members that are gone or renamed: the custom navigator template field, the layout right-to-left flag, the design-mode and template-parsing helpers, and the pixel conversion helper. It also carries slider sentinel and client-template builders that nothing needs. So the grid does not build. Separately, the "rows X–Y of Z" panel cannot get its numbers from the settings object, and it reports a first row of 0 when pages are cached. I want the navigator to build, render and report correct row ranges again.

Today the settings class works out row ranges in two private methods. GetFirstRowIndex returns 0 when RowsCount is 0 or when `_gridEX.ArePagesCached` is true. Otherwise it returns `GetTopIndex(pageIndex) + 1`. GetLastRowIndex passes straight through to the grid. The row-info panel reaches instead for a GridEXPageNavigator object and its GetStartRowsCount and GetEndRowsCount methods. I am retiring that route, so the panel should ask PageNavigatorSettings directly. That means both methods need to become internal. I also want to drop the ArePagesCached short-circuit. With it in place, any grid that caches pages shows "0" as the first row on every page, which is probably never correct. The only empty case left is RowsCount of 0, where the method still returns 0, and the panel checks RowsCount itself and prints -1.

The rendering path points at grid members that no longer exist. RenderWithTemplate and Render check `_customTemplatePageNavigator`, and the grid now exposes `_pageNavigatorTemplate`. RenderDefault uses LayoutsRTL, an IsDesignMode property, DesignerMode, PrintingStylesMode, GridEXSchemeManager, IsFreezable and several RenderStyle* calls. I am collapsing it to what the grid supports now. Font-size 0 is set whenever OperationMode is CallBack. In design mode (now the IsDesignMode() method) the div gets the class from `SchemeItems[GridEXSchemeItem.PageNavigator]`. The style goes out through AddAttributesToRender, and `dir="rtl"` follows RightToLeft. Customizing and printing no longer suppress the callback font-size, and a reviewer should confirm that is acceptable. The pixel height helper moves to `JNSAW.toPixels`, and template parsing moves to `_gridEX.bch`. I am only using what the grid offers, and those names are unclear to me.

GetSentinels and GetClientTemplates go. GetSentinels was also wrong: its format string repeats `{1}` three times, so duration and amount were never written out. Before I delete them, I need to check that nothing in the grid's client-script emission still calls them. Anything that does has to be updated alongside.

The custom paging handler stores its first and last item indices in ViewState under "FirstItemIndex" and "LastItemIndex". I am adding two small accessors, `a()` and `b()`, that read those values and return 0 when they are absent. I am not folding this into GetFirstRowIndex, because the two values mean different things. One is what the handler reported. The other is what the grid computes from its own top index. In the same spirit, the paging event has to write "RowsCount" rather than "RecordCount" through InternalSetPageData, or RowsCount will never see the handler's total.

Other places have to move with this. The row-info panel switches to PageNavigatorSettings for RowsCount, GetFirstRowIndex and GetLastRowIndex, and still passes `CurrentPageIndex - 1`. The slider panel builds its image URLs and element ids from OwnerControl. The slider template wrapper uses `Index` instead of `SortOrder`. The grid assigns `_gridEX` when it picks up a settings object. Panel counts use `.Count`, and template containers use `container.Owner.Template`.

A test should check the row-info panel on a middle page. The first row should equal GetTopIndex for that page plus one, including when pages are cached, and the last row should match the grid's GetLastRowIndex. With zero rows, the panel should show -1 and a total of 0. Rendering should emit `dir="rtl"` only when RightToLeft is set, font-size 0 in callback mode, the scheme class in design mode, and the assigned template when `_pageNavigatorTemplate` is present.